The test-notification button on this form refers to its worker field and its parameter record by opaque names, "eid" and "fkt". Nobody can tell what they hold without tracing them back. Other forms in the module are being tidied the same way. The button should read the personnel number from a clearly named worker control and check push-notification settings on a clearly named parameter record. Its behaviour must stay the same.

Right now clicked() warns and does nothing when the eid control's text equals Global.strMin(). Otherwise it looks up HcmWorker.findByPersonnelNumber on that text to get the recipient RecId. It then switches on fkt.DisablePushNotification and sends only when that is NoYes.No. The logic is fine. The problem is that "eid" and "fkt" say nothing about what they are. I'm renaming the control to WorkerNameCtrl and the parameter buffer to SDSParametersRecord. That last name matches what another form in the module now uses in place of fkt. I'll also update the summary and inline comments so they no longer mention eid or fkt. I could add comments next to the old names instead, but that leaves every other reference unclear.

The rename has to happen where the members are declared as well. That means the form's control and data source definitions, plus any other methods on this form that use eid or fkt, and those still need a look. The empty-text guard, the lookup of a personnel number that matches no worker (which gives an empty buffer's RecId), and the disabled-push warning path all stay as they are. A test should cover three cases: an empty worker control warns without sending, a valid worker with notifications enabled triggers a send, and DisablePushNotification set to Yes sends nothing.